The touch-handling code in this island scene has explicit casts between Vector2 and Vector3 that the compiler already performs implicitly. They add noise and raise redundant-cast warnings. I want them gone, matching the cleanup in the other island scripts, without changing how taps hit game pieces.

In ClickAtGame, the result of Camera.main.ScreenToWorldPoint(touchPosition) is cast to Vector2 before being passed to Physics2D.Raycast. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so the raycast already receives a Vector2 without the cast. Likewise, the touch-began branch casts Input.GetTouch(0).position to Vector3 when storing it in touchPosition. touchPosition is probably declared as Vector3, so the implicit Vector2-to-Vector3 conversion (z = 0) applies there too. Removing both casts produces the same values, so the compiled behaviour is unchanged. I am not rewriting the raycast, for example as an OverlapPoint, because the goal here is cleanup, not behaviour.

The same kind of cast removal belongs in the sibling island scripts, such as island1_caldera's identical Raycast call, so they stay consistent. A quick check should confirm that tapping game_piece1 and the other pieces on the back_zeus layer still triggers MovePiece, and that taps over UI elements are still ignored.